The sync client's polling timeout behaviour has no test coverage. When a sync job keeps polling past the configured timeout threshold, the caller should see a fault that names the exceeded threshold, not a hang or a generic error. This needs a regression test that pins it down.

The stub CloudSyncService in Huxley.Cloud.Stubs exposes a PollingTimeoutThreshold property, and FileSyncService wraps it together with the cloud's file service. The existing tests build their service from the shared fixture, so none of them forces the polling path to run out of time. I want a test that proves that hitting the threshold surfaces in the last sync report as a FaultException<ValnevikSyncFault> whose Detail is a SyncClientPollingThresholdExceededFault. I probably need to confirm that the stub actually raises that fault type rather than some other one.

I'll build a separate impatient FileSyncService over a fresh stub that points at _cloud.Server, with the threshold set to a single tick. That way any real poll exceeds the threshold deterministically and no sleeping or timing games are needed. The test syncs a newly provisioned file upward through CloudFixture.Sync and checks only the final report, using nested Assert.IsType calls to assert both the exception type and the detail type.